The math processor's parameter builders no longer build. ParameterBuilderUtils is spread over several source files, but each file declares it as an ordinary static class, so the compiler sees the same type defined more than once. The three-phase checks still compare against a phase enum member name that no longer matches the enum, and some files import namespaces that may no longer exist. The builders should compile again with unchanged behaviour: three-phase signals keep going to the triple collections and every other phase keeps going to the single-phase ones.

Each builder in this file switches on the calculation base, which is half-cycle, cycle-by-cycle or power calculation. It casts the signal to NetFeedSignalIdentifier and compares its Phase with PhaseMeasurementEnum.ABC. That comparison decides whether the builder sets the flag on the three-phase entry, either PowerTripleParameters or HalfCyclePowerTripleParameters, and calls the matching Initiate…Triple method, or whether it takes the single-phase path instead. The cycle-by-cycle harmonics active power builder is the odd one out. It only creates a calculation when the phase is not ABC, and it sets isCBCTimeIntervalNeeded in both cases.

Two things stop this from compiling. First, the three-phase member of PhaseMeasurementEnum is now spelled A_B_C, so every reference to ABC is an unresolved symbol. Second, ParameterBuilderUtils is split across files, such as the power factor builders and the delegate map file, and every one of them declares it as a plain internal static class. C# only allows a type to span files when every declaration carries the partial modifier. Without it, each file is a duplicate definition.

I could add an alias member called ABC to the enum. That would leave two names for one value and keep the old spelling alive. I could also merge all the builder files into one, but that would be a very large file and would only hide the structure. The direct fix is to mark each declaration partial and compare against A_B_C. I also want to drop the usings that nothing in the file needs, such as the Node calculated-data collections and the LongIntervals namespace. Some of those namespaces probably no longer exist or have moved, and a dangling using is a compile error in its own right. I need to check each one before I remove it, so that I don't delete an import some builder still relies on.

The logic must stay exactly as it is. Only the enum member named in each comparison changes, and the direction of every == and != stays the same. That includes the cycle-by-cycle harmonics active power builder, which tests for "not three-phase", and the cycle-by-cycle reactive power builder, which null-checks the fully qualified NetFeedSignalIdentifier before reading Phase. The arithmetic for half-cycle counts, sumNumberCycles * 2 - 1, stays as it is, along with the copying of NumberOfSamplesForWavePerCycle and the setting of the time-interval flags.

The same edits are needed across the rest of the partial class. The power factor file needs partial and A_B_C in its comparisons. The delegate map file has a matching rename, where Group.Peak has become Group.PEAK for the BuildPeakParameter registration, and it also carries a long list of stale usings. Any other file that declares ParameterBuilderUtils needs partial as well, and I still need to search the project for every remaining use of PhaseMeasurementEnum.ABC and Group.Peak. If even one file keeps the old declaration, the duplicate-type error comes back.

A test should pin down the routing. For each builder and each calculation base, a net feed signal with phase A_B_C sets the flag on the triple entry and adds the triple calculation to TempCalculatedParameters. A single-phase signal does the same on the single-phase entry. For the cycle-by-cycle harmonics active power case, an A_B_C signal adds nothing but still reports that the cycle-by-cycle interval is needed. A further test should check that the delegate map still resolves the peak group to BuildPeakParameter.